Two bugs to fix. First, after the PC resumes from sleep with theme 03 active, the LCD panel's remembered start theme silently turns into theme 04, so later theme handling acts on the wrong theme. Second, switching the app language updates the cast resource dictionary but not the rest of the localized UI text.

In the power-resume handling, the THEME_ID02/THEME_ID03 branch calls DataThemeA.ReturnFromAPM_RESUMEAUTOMATIC. For theme 03 that call needs the THEME_ID04 value. Right now the code gets it by assigning THEME_ID04 to nCurrentStartTheme itself, which overwrites the user's actual theme selection as a side effect. I'll copy nCurrentStartTheme into a local variable, map THEME_ID03 to THEME_ID04 only in that local, and pass the local to ReturnFromAPM_RESUMEAUTOMATIC. DataThemeA then gets the same argument as before, and the stored theme stays 03. Theme 02 passes through unchanged. A test should resume with theme 03 set and check two things: DataThemeA receives THEME_ID04, and nCurrentStartTheme is still THEME_ID03 afterward. If it is a field, a second resume should also pass THEME_ID04 again.

In the language-change region, the method only swaps dictionaryList.Source to the right Zenrilin-Cast XAML. Lang.LanguageManager.Instance probably drives the other localized strings, so I'll add a call to its ChangeLanguage with the same lang argument, after the dictionary swap and regardless of which branch ran. I still need to check that LanguageManager accepts the same lang values this method branches on.